The private constants in the UI banner and popup classes use plain PascalCase names such as SlideTime and ShowTime. Member names like these are easy to mistake for properties or fields. They should follow the project's k-prefixed convention for constants so the code reads consistently. Behaviour must not change.

CmpTextSlideout declares SlideTime (0.3) and ShowTime (2) as private consts. It uses them in Show: slide in over SlideTime, wait ShowTime, slide back out. Siblings like ButtonDungeonMod, CmpAchievementUnlocked, QueuedBanner and PopupManager use the same unprefixed style for their consts. So the fix is a rename across all of them, not a one-off here. I am renaming to kSlideTime and kShowTime and leaving every value untouched.

HiddenOffset is a static readonly, not a const. I keep its name and do not bend it into the const convention. The consts are private, so nothing outside each class references them. CmpAchievementUnlocked also has its own ShowTime (3 in the achievement banner versus 2 here), so the renames do not collide. Other files that change together probably need the same pass and are worth a grep. No logic changes, so a compile plus a quick check that slide and fade timings look the same is enough; nothing new needs a test.